When a player can afford neither price2 nor price3 on a market panel, only the noCoin2 warning appears. The price3 item then looks buyable when it is not. Each panel should show the warning for every price the player's coins do not cover.

Right now MarketDrink.Init clears the warnings and then sets noCoin2 if Loader.coins is below price2. The price3 test sits in an else-if, so it only runs when price2 is affordable. With too few coins for both items, noCoin3 stays hidden, and the player gets no warning over the item they cannot buy. The doc comment even states this priority rule. The fix is to make the price3 check a plain independent if, so each flag follows its own price. I will also rewrite the summary to say that noCoin2 and noCoin3 are set separately.

The same else-if pattern is in the other market panels (dessert, special, fruit, vegetable, candy, fast food). They all need the same change, or the panels will act differently from each other. The shop test should pin this down. After buying down to a low balance, the warning covering the dearer item should be noCoin3, not noCoin2. With both prices out of reach, every food panel should show both noCoin2 and noCoin3 as the test steps through them with MarketNext.